When a player levels up twice in a row, only the first level-up is saved. The second one never reaches the server, so its level-up popup never appears. Each level-up should be saved and show its popup, even when it comes straight after another, so progress is not lost.

In GameSave, the check that decides whether there is anything new to save treats the best combo as a change when SavedMaxCombo differs from unSavedMaxCombo. Right after a save these two probably match. So when a second level-up follows immediately and nothing else has moved, the check says there is nothing new. That save is skipped, and the level-up popup that waits on it never opens. I will compare unSavedMaxCombo against the snapshot's own protocol.MaxCombo instead. At this point that field has not yet been filled from the combo fields, and I will note that in the comment. I keep the rest of the change check as it is.

This has a knock-on effect. The stage test's "nothing new to save" path now also sends a save, so it must change. It should reply on /api/ongame/save with a haveItemList, and the items should come from that reply. It should expect three saves since the baseline instead of two. It should still check 700 coins, 3 of item 20052, and that the game is no longer paused. In the lobby test, I will add a second level-up right after the first and assert that the popup opens and the player reaches level 5.